The DXF writer in the talveRia classes no longer builds against the current MiviTro libraries. Several using directives point at namespaces that are gone. Some enum values the writer compares against have moved or been renamed: the text style generation flag, the hatch fill mode, spline flags and code pages. A few type names are now ambiguous. The goal is for the DXF save and open code to compile again against the present library and to write the same records as before. That way, text styles, filled text and circles, and spline polylines are exported without change.

The writer compares a text style's Flag against VdConstTextBoxState.VdTextNormal before it emits group 71. It does this in two places. Text and circle hatch properties are checked against VdConstFillMode.VdFillModeNone to decide whether AddVDEXTRAPARAM runs. The file also has a long list of using directives, among them ToolClasses, vdTables, vdControls, Singles, vdTools, Include, ImportExport.DXF, vdObjModuls and the iStudio namespaces. Against the current library those namespaces and enum types don't resolve, so the partial class vdDXFSAVE fails to compile.

The fix keeps the logic intact and only points it at the current names. The text flag comparison becomes VdConstTextstyleFlag.LEFTTORIGHT. I'm treating left-to-right as the "normal" value, so group 71 is still written only when the flag differs from it. The fill check becomes VdConstFill.VdFillModeNone. I'm dropping the dead usings rather than guessing at replacements, because the ones that are left cover everything the file uses. Once the broad usings are gone, Matrix could still bind to more than one type. I'm adding an alias to MiviTro.Geometry.Matrix so there is no doubt which one is meant. Other files need the same treatment: an Activator alias to MiviTro.Serialize, SPlineFlag compared against VdConstSplineFlag.SFlagSTANDARD instead of vdPolyline.FlagEnum.None, the ascii code page name, and a fully qualified AfterAddItemEventHandler.

The main risk is semantic drift. If LEFTTORIGHT or SFlagSTANDARD doesn't carry the same underlying value as the old "normal" or "none" entry, group 71 or the 64-point spline sampling would start firing on plain styles and polylines. A test should save a drawing with a default text style, a backwards or upside-down style, filled and unfilled text and circles, and a plain and a splined polyline. It should then check that group 71 and the VD extra parameters appear only where expected, and that splined polylines are still sampled.